The Google Analytics user exceptions are supposed to carry two messages: one in the user's UI culture and an invariant one for logs and support. When the UI culture is not invariant, the "invariant" message comes out in the user's language anyway, so logs fill with localized text that support staff can't read or search. Every Google Analytics exception factory that fills in the invariant message, including the metadata and code-validation errors, should produce the invariant-culture text whatever the current UI culture is. The UI-facing message should stay as it is.

Each factory builds a GoogleAnalyticsUserException from messageInUICulture. It then checks whether Globalization.UserExceptions.GoogleAnalytics.Culture is the invariant UI culture. If it isn't, it sets ex.InvariantMessage by calling ResourceManager.GetString with only the resource key. The one-argument GetString resolves against the current UI culture. So in exactly the case the branch exists for, a non-invariant culture, it returns the localized string again. InvariantMessage ends up holding the same text as the UI message, and the branch does nothing useful. The MetaTagUsedMoreThanOnce case formats arg0 into that same wrongly-resolved template.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the culture argument to GetString in each of these lookups, for the four keys involved: MetaDataShouldNotBeEmpty, MetaTagUsedMoreThanOnce, PleaseEnterTheCodeProvidedByGoogle and TheCodeYouHaveEnteredIsNotValid. I'll spell out the fully qualified CultureInfo name rather than add a using. Inside this namespace, "Globalization" already refers to the generated resource classes, so a short name could be ambiguous or misread. I could instead temporarily switch the thread or resource Culture, but that is more invasive and not thread-safe. The explicit culture overload is the narrowest correct change. The IsInvariantUICulture guard, the exception codes and the resource metadata all stay untouched.

For MetaTagUsedMoreThanOnce, string.Format still runs under the current culture. arg0 is probably a string, so that likely doesn't matter, but it is worth a quick look. I also need to check that the neutral (invariant) resource file actually contains each key. If one were missing, GetString with the invariant culture would return null. InvariantMessage would then be null, and string.Format would throw on a null format. Other generated exception files in the project probably share this pattern and may need the same correction, but I'm limiting this change to the Google Analytics factories.

A test should set the UI culture, or the resource class's Culture, to a non-invariant culture that has a translation. It should call each factory and assert two things: InvariantMessage equals the neutral resource text, and it differs from the localized message. For the formatted case, it should also check that arg0 appears in InvariantMessage. A second test under the invariant culture should confirm that InvariantMessage is left unset, as it is today.